The line-attribute and fill-attribute types in visuelembase are currently named Ed and Ea. Nothing about these names says what they hold, so anyone reading a control's painting code or deep-copy constructor has to look up the definitions to learn that one describes how an element's lines look and the other its fill colours. Every consumer should refer to these types by names that say what they are. Behaviour must not change: same copies, same locals, same rendering. All consumer files must still compile against visuelembase, including the generated ones.

In this windows-controls file the attribute types appear in three places. The deep-copy block that copies from CSI_Source casts mgf and kil to visuelembase.Ea and casts nkj to Ed. Two drawing routines create a local lineAttributes as a new Ed(GlobalContext) and a local fillAttributes as a new fully-qualified visuelembase.Ea(GlobalContext). The names Ed and Ea do not tell a reader that one is a line look and the other a fill colour scheme. The local variable names are the only place the intent shows up. That is the whole problem: readability, not behaviour.

In visuelembase these types become ElementLook (line attributes) and FilledColorScheme (fill colours). Because they are type names used across many namespaces, the declaration and every reference have to move together. Otherwise the build breaks. In this file that means the three casts in the copy block and the two pairs of locals. I keep each reference in the form it already has: where the code writes the fully-qualified visuelembase.Ea, I write the fully-qualified FilledColorScheme, and where it writes the bare Ed, I write the bare ElementLook. That keeps name resolution the same and the edit mechanical. I could have added a using alias or left old names as shims, but that would keep two names for one type, which defeats the point.

Other consumers need the same treatment. The native control's painter locals, the datetime element's lineAttributes and colors, the acc override in visuelems, and both meter copy constructors all have to switch. Signatures like acc(..., FilledColorScheme add, ElementLook ade, ...) must match the base declaration exactly, or the override stops compiling. There are probably more users across the project, so a search for the old names in every generated namespace still needs doing before I call this finished. Separately, Ey, Eo, Eg and other short names remain as they are for now.

The edge cases are about semantics staying put. The deep-copy calls still go through __getDeepCopy(GlobalContext) with the same cast target, only renamed. In other files, fields like lis are still copied in place with __MOVE. The meter code's comment says that requires the target to already exist, and none of that ordering changes. I also need to check that nothing looks these types up by string name, through reflection or serialization. A rename would silently break that, so it still needs a look.

Any test should pin down that a control deep copy still produces independent FilledColorScheme and ElementLook instances, not shared references. It should also check that the drawing routines in this file still return the same result for a sample row layout. A clean full build is the main check, since any missed reference shows up there.